The abutment–deck connection form builds its bearing dropdown from the bearings held on the bridge model. Bearing definitions should come from the application's shared bearing list instead. That way this dropdown matches the other connection forms and the drawing code that look bearings up by index.

Right now Form_AbutmentDeckConnection fills BearingComboBox in two places by looping over AppState.BridgeModel.bearings and adding each bearingType. The first is on load. The second is after the bearing editor dialog closes, where it clears the combo, refills it and sets SelectedIndex to 0. Bearings are meant to live in AppState.bearingList, so these two loops need to read from AppState.bearingList.bearings. The same move applies to BearingConnectionForm, which fills its bearing combos, and to ContineousPierToDeckConnection and AbutmentDeckConnection, which resolve the stored bearing indices for geometry and drawing.

I keep the loop shape and only change the source collection. The combo index then lines up with the index the connection classes use into bearingList.bearings. If the form and the model read from different collections, a selection would point at the wrong bearing. A test should load the form and check that the combo lists exactly the bearingList entries in order. It should also check that they are refreshed after the editor dialog closes. SelectedIndex = 0 still assumes at least one bearing exists, and that edge probably needs a look.